The status and ledger vocabulary has been reworked across the app. Ending a contract early still uses the old names for a flight that is under way, a flight that is only planned, an occurrence cancelled with notice, and the contract penalty ledger line, so it no longer lines up with the rest of the code. Ending a contract early should behave as before, expressed in the current vocabulary.

Today, ending a contract early refuses with the "One of its flights is under way" message if any linked trip is `TripStatus.InFlight`. That check runs before anything is touched, so a refusal leaves the context unsaved. Otherwise, each occurrence whose trip is found in the dictionary and is `TripStatus.Planned` has that trip closed through `ContractRules.EndedEarly` and stamped with `SettledUtc`. The occurrence is settled either way, as `OccurrenceStatus.CancelledWithNotice` or `Missed` depending on `withNotice`. A `LedgerCategory.ContractPenalty` line then records the negative penalty. Those member names are gone from the reworked enums. A trip under way is now `Accepted`, a planned trip is `Booked`, a notice cancellation is plain `OccurrenceStatus.Cancelled`, and the penalty category is `Penalty`. I map each one across rather than restructuring anything, so the logic stays exactly where it is. That includes the guard staying ahead of any change and trips in other statuses keeping theirs.

Other code that reads these values, such as reports grouping ledger lines by category or filters on occurrence status, probably needs a look for the same renames. Tests should pin down four things. A contract with an `Accepted` trip returns the refusal and saves nothing. A `Booked` trip is closed and settled. The occurrence becomes `Cancelled` or `Missed` according to `withNotice`. Exactly one `Penalty` ledger entry is written, with the amount negated.